The open-invoice selection screen in the bookkeeping plugin no longer builds. It still compares the selection mode against `SelectBoekingBy.FirmaId`, but that enum member is now called `Firma`. Selecting open invoices per company has to compile and keep working as it did before.

In three places the screen checks whether the user is selecting by company. The first is the guard that warns when no `firma` is chosen. The second picks the repository query through `GetOpenstaandeFacturen_WhereFirma(firma)`. The third filters the union of existing and local invoices down to open ones whose `Firma.FirmaId` matches. All three compare against `SelectBoekingBy.FirmaId`. The enum value appears to have been renamed to `Firma` elsewhere in the project, probably because the mode selects a company object and not an id. That leaves these comparisons pointing at a member that no longer exists.

Restoring the old member name as an alias would keep two names for the same mode, so I will point all three checks at `SelectBoekingBy.Firma`. The filtering logic itself does not change. I should still search the rest of the solution for remaining `FirmaId` uses of that enum, such as designer code, combo bindings or persisted settings that store the enum by name. A test should confirm that company-mode selection still returns only open invoices for that company.